In the Azito access screen, the mail inbox only shows its rows. A mail row is a plain placeholder that does nothing when pressed. There is no window to read a mail, reply to it or delete it. The "New" button goes nowhere useful, because the send screen, its friend and search lists, and the windows for writing to a friend or sending a fixed message to a player found by name do not exist. A player should be able to read, delete and send mail end to end. The server should record each action: the mail marked read, the mail deleted, and the message sent.

Today the inbox row prefab under Panel/AcPanel_MailR is registered with a flat list of parts. It gets a BoxCollider, the name and subject labels, the New mark and the face sprites. It has nothing that sends a message when pressed, so pressing a mail cannot open it. The receive screen already has Button_New wired to onNew. Nothing is registered for the send screen, the friend/search rows, or any of the three mail windows, so the whole path past the inbox list has no objects to instantiate.

For the row, the flat string form of Register is not enough. The row needs a UIButtonMessage whose target is the row itself and whose functionName is "onEnter". So I switch that registration to the callback form. There I call Build with ":BoxCollider,UIButtonMessage,UIButton" on the root, then set the message's target and function. This mirrors how the other pressable pieces in this file are wired.

The send screen, Mail/UIMailSend, needs several parts. It needs an input root with a UIInput and its label, and the empty-message label. It needs two lists, each a UIPanel with a UIDraggablePanel and a UIGrid, under Friend and Search parents that the tabs presumably toggle. It needs three buttons: Tab_Friend to onFriendList, Tab_Search to onSearchList, and Button_Search to onSearch. The buttons get colliders, reusing the split-on-colon loop already used elsewhere in the file. The UIInput's label must be assigned explicitly, or submitted text has nowhere to land. The friend/search row, Panel/AcPanel_MailS, is close enough to the existing friend row that I route it through FriendRow with the extra level, friend-count and button-text parts.

The three windows are Mail/UIMail_WndR (read), Mail/UIMail_WndF (to a friend) and Mail/UIMail_WndS (fixed message to another player). They share a layout: sender name, subtitle, a face background, a face sprite with CharaIconLoadApply, a send button on onEnter and a close button on onClose. Rather than repeat that three times, I add a small MailWindow helper. It builds the shared parts and then whatever layout strings each window passes. The read window adds the message label, a Button_Remove on onRemove, and UIAcMailWndR. The friend window adds a UIInput with its label wired, and UIAcMailWndSF. The fixed-message window adds a UIPopupList with FixedMessageApply, wires the popup's textLabel, and sets FixedMessageApply's _PopupList through Wire. Then it adds UIAcMailWndSO. Adding the window components last matters, since they probably look up their children when they wake.

The edge cases worth checking are these. The buttons target null rather than root, so the messages go up to the window's own component, as the comment says. The popup must have its textLabel, or choosing a message shows nothing. Deleting the last mail must bring the receive screen back to its empty message rather than leaving a stale row.

Tests should drive each flow through the player host and assert on server state, not just UI. Opening a mail shows its text in Label_Message, clears IsNew, and logs message_set_read. Removing it through the yes/no and OK dialogs empties the inbox, shows _label_emptyMsg, and logs message_delete. Sending to a friend puts the typed text into that friend's inbox with the right sender and logs message_send. Searching by name, picking the player found and sending a fixed message should reach that player too. Every test should also check that no exception was logged.